The UI tests press buttons by calling each Button's onClick delegate directly. That skips what a real player's tap goes through: whether the widget is active and enabled, whether it is hit, and how the click is routed. So a test can pass on a button the player could never press. Tests should press buttons the way a real click does.

In the role skill tests I currently press the skill entry at "left/scrollview/line/go_top/2" and "right/btn_upgrade" by calling onClick(null). Other test files do the same, passing either null or the gameObject. Calling the delegate reaches the handler no matter what state the button is in, which hides real problems. One such case turns up in the copy award test: "win/bottom/btn_close" only appears after the award row slides in, so that test has to wait until the button is activeInHierarchy before clicking it. A direct delegate call would never need that wait.

The fix across these files is to route the presses through UICamera.Click on the button's gameObject, and to drop the press on the hidden "btnFightHard". I'm not adding a per-test helper because UICamera.Click already covers the whole click path, which is the point of the change. Here I only swap the three presses. The asserts stay as they are: the skill name changes to "Charge", the level becomes "Lv.1/1" once 13001 is in MySkills, and with too few items the upgrade opens GoodsGuideToGetView while MySkills stays {11001, 12001}. That last case needs a look. If the upgrade button is disabled there instead of opening the guide view, a real click would be refused, and I'd need to find out why rather than change the test to hide it.